The test platform's main thread doesn't behave like Android's. Code that awaits while on the main thread resumes on a thread-pool thread rather than back on the main thread. Tests therefore exercise different threading than the app really has. Awaits started on the test main thread should continue on that main thread.

Right now TestPlatformServices starts a background thread that drains a blocking queue of actions, and BeginInvokeOnMainThread feeds it. That thread has no SynchronizationContext. So any async method running on it, such as view-model code called through BeginInvokeOnMainThread, resumes after an await on whatever thread the default scheduler chooses. On Android those continuations return to the UI thread. The mismatch can hide races or produce them in tests. I want to install a small SynchronizationContext on that thread whose Post routes through BeginInvokeOnMainThread, so that continuations simply go back into the same queue. Overriding Post should be enough, because await only posts. I'm leaving Send at its default.

One consequence is that work which used to finish inline, or on another thread, now queues behind the current main-thread action. A test that asserts right after triggering DoneConnectWizard, for example that the connect wizard is no longer visible, has to wait for the state change instead of reading it immediately. That test should spin until IsConnectWizardVisible becomes false, with a timeout. I should also check other tests for assertions that now race with the queued continuations.